The weekly ranking screen shows the wrong time remaining for users outside UTC. A phone three hours behind UTC shows three hours more or less than the server sends. The general and friends tabs also disagree with each other. Switching quickly between the two tabs can leave the wrong list on screen, and several countdowns end up writing the title at once. Separately, asking the ranking screen to resend the activation email fails silently when the server's reply is not a clean boolean or is missing, because the callback throws. The ranking countdown should match the server everywhere, the list should follow the last tab clicked, and a failed resend should show the error popup.

In the general-ranking callback, the code takes `ranking.TempoFim` and adds the difference between `DateTime.UtcNow` and `DateTime.Now` in minutes. The friends callback uses `TempoFim` as it is. `UpdateTime` counts down one minute per tick from `timeUntilEnd`, so `TempoFim` is a number of minutes left, not a moment in time. A duration does not depend on the phone's time zone. The offset is just a bug, and it is the reason the two tabs disagree. I'll drop the offset and assign `TempoFim` directly in both places. Changing the friends path to add the offset instead would copy the error, not fix it.

Each ranking load also calls `StartCoroutine(UpdateTime())` without stopping the previous one. As a result, every tab switch adds another countdown writing to the title. I'll call `StopAllCoroutines()` right before starting the new countdown. This probably only touches that one countdown, since the screen seems to start no other coroutines, but I should confirm nothing else on this MonoBehaviour relies on a running coroutine. I'll also update the doc comment on `UpdateTime` to say that each load replaces the copy before it.

The race between tabs comes from both `GetRanking` and `GetRankingFriends` filling the list whenever their answer arrives. If I click friends and then general, a late friends answer can overwrite the general list. I'll keep a counter field. Each request captures `++rankingRequest`, and its callback returns early if the counter has moved on. I prefer this to tracking `showingGeneral` in the callback, because clicking the same tab twice would still let two answers through. The stale check has to come before the countdown restart, so a dropped answer cannot kill the live countdown.

For the resend-email callback, `JsonConvert.DeserializeObject<bool>` throws on anything that is not a JSON boolean. It presumably also throws or misbehaves on null, since `ServerManager` calls `callback(null)` on failure. I'll use `bool.TryParse(response, out bool resent) && resent`, so that false, garbage or null all lead to the error popup. The same pattern applies in the settings screen and end-game controller, and the OneSignal callbacks should guard against an empty response. There, `ServerManager` also undoes escapes properly instead of stripping every backslash.

The test should run the ranking with the process time zone set to something like America/Sao_Paulo. It should check that the title's days, hours and minutes fall within one minute of the raw `TempoFim` from the API, with no offset added. It should then click friends and general back to back, wait, and assert that the general list's rows remain on screen. Finally, it should assert that exactly one coroutine owned by the screen is running.